The screen that builds its buttons and text boxes in code calls `SetBackgroundFocus`, `SetBackgroundHover`, `SetBackgroundDown` and `SetBorderRadius` as if they were methods on the controls. Those calls do not resolve now, so the screen does not build. These dynamically created buttons and text fields need the same themed look as the rest of the app: Terciaria brushes for focus, hover and pressed on the buttons, and Primaria control focus and hover brushes plus the control corner radius on the text fields.

Right now the code that creates each option button sets its border and foreground, then calls `btn.SetBackgroundFocus`, `btn.SetBackgroundHover` and `btn.SetBackgroundDown` with brushes from `FindResource`, before adding its click handler. The text box code does the same with `txt.SetBackgroundFocus`, `txt.SetBackgroundHover` and `txt.SetBorderRadius`. The compiler finds no instance or extension method by those names for these controls. The values are probably attached properties declared on a control extender, and their static setters take the target as the first argument.

I'm calling the setters on `ZenlenexControlExtender` in the `JalviVan.Ecommerce.Controls.Extender` namespace with the control passed explicitly, and adding that using. This is the usual way to set attached properties from code-behind, and the templates probably read the same properties. Another option is to write small extension wrappers in this project so the old call form keeps working. That adds a second place to maintain for no gain. Falling back to plain `Background` or template triggers would lose the per-state colours the templates expect. The brush and corner-radius lookups stay exactly as they are, including the `as Brush` casts, which can yield null if a resource is not a brush, and the hard `(CornerRadius)` cast, which would throw if the resource is not a corner radius.

Other files that use the same call form probably need the same treatment, and those still need a look. A test should build the screen and check that a generated button carries the Terciaria background, hover and down brushes. It should also check that a generated text box carries the Primaria focus and hover brushes and the `Primaria_Control_CornerRadius` value through the extender's getters.